The in-game interface has no reliable way of knowing which level is being played. When a player picks level 1 through 20 of episode 1 from the menu, the game records only the scene to load. Any gameplay text that should show the current level, such as a localized "Level N" label, has nothing to read, so it shows a stale or wrong value. Starting any of the twenty levels from the menu should also make its plain level number, as text, available to gameplay so the right number appears on screen.

GUIManager has one handler per level button for episode 1, covering Level_1_ep1 through Level_20_ep1. Each handler does the same things. It starts the LoadScreen and LoadLevel coroutines, sets Loading.sceneName to the scene string, stops the menu music through AudioMusic and plays a click through AudioSound. The scene name is the only level-related state that crosses into the next scene, and it is a full scene identifier, not a number fit for display.

The gameplay language component, Language_GamePlay, needs to show the current level number in whatever language is active. It exposes a static levelNumber string for that. Nothing in the menu ever sets it, so the gameplay text cannot say which level the player chose. The fix is to assign the matching number as a string in each of the twenty handlers, beside the existing Loading.sceneName assignment. Level 1 gets "1", level 20 gets "20", and so on.

I could parse the number out of Loading.sceneName inside Language_GamePlay instead. That would tie display text to the naming scheme of "Level_N_ep1" and break quietly if a scene were ever renamed. I could also fold the handlers into one method that takes a parameter. That is the obvious cleanup this repetition invites, but the buttons are probably wired to these specific methods in the inspector, and changing signatures means rewiring every button. Setting a static string in each handler keeps the existing pattern and touches nothing outside this file's handlers. It is repetitive, but it cannot misparse anything.

The assignment is synchronous and runs after the coroutines are started, just as sceneName already is. StartCoroutine runs the routine until its first yield before returning, so whether that matters depends on how LoadScreen and LoadLevel are written. That still needs a look. The static field only has to be set before the gameplay scene reads it, which is probably well after the load begins. Because it is static, the value persists across scene loads. That is what we want, but it also means a path that loads a level some other way, such as a retry or next-level button inside gameplay, would leave the old number in place. Those paths need checking too. The value is a string, not an int, because it goes straight into UI text, so no formatting step is needed on the gameplay side.

Separately, I'm adjusting PhoneTilt. The branch that sets the local rotation to Euler (0, -180, zRotation) should run when xzState is 0 instead of 2. That is an orientation fix bundled in the same change, and it has no connection to the level number.

A test should load each of the twenty levels from the menu and check that Language_GamePlay.levelNumber equals the expected digit string, especially the two-digit cases from 10 to 20. It should also check that choosing one level after another overwrites the value rather than keeping the first. A quick manual check of the rendered level label in gameplay, in at least two languages, confirms the value is actually used.